Several local variables are named for something other than what they hold. `sqrMagnitude` in the gradient effect and `sqrSpeed` in the water force are plain magnitudes. Comments apologise with "despite the name" instead of the names being right. Rename them so readers aren't misled into thinking values are squared.

In the gradient vertex loop, `sqrMagnitude` is assigned `(_endPoint - _startPoint).magnitude`, which is the plain line length, not its square. The comment admits this with "despite the name". The value divides the signed plane distance to give `dFrac`, so 0 is at the start point and 1 at the end point. The arithmetic is already correct. Only the name misleads, and someone could "fix" it by switching to `.sqrMagnitude`, which would break the gradient. Renaming it to `lineLength` and trimming the apologetic part of the comment removes that trap. I keep the behaviour as it is, including the zero-length guard that sets `dFrac` to 0.

The water speed ratio and the level block's depth and curve variables have the same kind of misnaming, so I rename those alongside. Because this is purely a rename, existing gradient output should not change, and no new test is strictly needed. A check that a vertex 50 units along a 200-unit line gets 0.25 would pin the linear scaling.